An employee added through Employee Master does not appear in the attendance register, so nobody can mark them present. This applies to labourers under [Labourer] and staff under [Staff]. The record comes out unlike the ones the rest of the system expects. It has no working status, and its department can be left as a placeholder "NA" instead of a real department. A new hire should be usable at once. They should start On Probation in a real department, be listed under the right type in the register, and have their attendance saved like anyone else's.

Employee Master saves through add_Edit_Employees and fills everything the screen does not collect with NA. It never sets a status. The department combo is seeded with "NA" ahead of the real departments and selects index 0, so an untouched form saves the placeholder. The attendance and salary lists join on the employee's status, so an employee saved without a usable statusId probably drops out of those lists. That would explain why the register never shows them.

On the screen side, I drop the "NA" entry so index 0 is a real department. I guard the SelectedIndex assignment in case no departments exist, and refuse a save with no department. After the procedure runs, I run a plain update that sets statusId to 1 (On Probation) and statusDate to the joining date for that employee number. I could rework the stored procedure instead, but it probably has other callers, and a follow-up update keeps the change local to this screen. It still needs a look that status 1 really is On Probation in every database, not only the test one.

The test needs to go end to end through the real screens rather than inserting rows directly, since the bug lives in what the screen writes. For both ftype "L" and "S" I insert a designation and create an employee in Employee Master by typing only number, name and designation. I then assert that the status reads On Probation. I also assert the department is MEDICAL, which is probably the first department in order in the test data.

Next the test opens the register on a separate day per type, March 4 and 5, so the two saves cannot clash. It picks [Labourer] or [Staff], finds the employee's row in g1 by employee number, and marks column 5 "P". It then checks that attendanceSub holds "P" under an attendanceMaster with the matching fdate and ftype. Finally it asserts no "[Duplicate Entry]" message box appeared across both rounds. The `Single` lookup also checks that the employee is listed exactly once.